In the leave component that narrows a subset request to approved applications without a decision, the code fails with an exception when the incoming request carries no "echeiApofasi" filter. The filter should be set to false whether or not it already exists, so this path stops crashing.

Right now the code looks up the "echeiApofasi" entry with FirstOrDefault on SubsetRequest.Filters and assigns its Filter property directly. When the request has no such entry, FirstOrDefault returns null and the assignment throws a NullReferenceException. The existing comment already admits this. Whether a caller includes that filter depends on how the request was built, so this path probably breaks for some callers and not others.

The lines right after it already call SubsetRequest.SetFilter for "ProtokolloApofasisArithmos" and "ApofasiArithmos" with values that may not be present yet. Using SetFilter for "echeiApofasi" as well makes these three lines consistent. I still need to confirm that SetFilter overwrites an existing entry rather than adding a duplicate. Adding a null check would not be enough, because the filter must end up as false in both cases. A test should pin down two things: a request without "echeiApofasi" no longer throws and ends up with the value "False", and a request that already has it set to true is changed to "False".